The generated code for the urn.books object model has misleading comments and naming. Region labels say "IXTypedElement Members" even though they hold IXMetaData implementations. The type-manager summary speaks of an "XSchema manager". A private setter parameter shadows the field name ContentField. These should be corrected so readers aren't misled.

Right now the XML doc on the type-manager property calls it a dynamic "XSchema manager". The region wrapping the explicit Xml.Schema.Linq.IXMetaData members, such as SchemaName, is labelled "IXTypedElement Members". SetInnerType takes a parameter named ContentField, which has the same name as the field it assigns. The code works, because this.ContentField is qualified. Still, the shadowing makes the line easy to misread and easy to break in a later edit.

I rename the parameter to content and pass that to XTypedServices.GetCloneIfRooted. The call to XTypedServices.SetName keeps using this.ContentField. I retitle the region after IXMetaData and describe the property as a LinqToXsdTypeManager. None of this changes behaviour. The same mislabelled region appears in sibling generated files, and they need the same fix. The code generator that emits this text probably needs updating too, but I still have to check that. No behavioural test is needed. A generated-output comparison, if one exists, should pin down the new text.